When the map camera finishes restoring its saved position during an event, the event view runs the same follow-up as it does after an ordinary camera move. A restore is a different situation and needs its own handling. The wanted outcome is that a finished restore gets its own response, separate from the one for a finished move, so event flow on the map behaves correctly after the camera is restored.

Right now the event setup subscribes MovementCameraFinished to both MapCameraMoveFinishedEvent and MapCameraRestorePositionFinishedEvent, and the dispose path unsubscribes that one handler from both. So whatever MovementCameraFinished does after a move, probably advancing the event or touch-check flow, also runs when the camera only returns to where it was. I plan to route the restore event to a dedicated handler, MovementCameraRestoreFinished, that holds the restore-specific behaviour. Adding a flag inside MovementCameraFinished to tell the two cases apart would be fragile, because the shared handler cannot see which event fired, so a separate subscription is the cleaner split. The move subscription stays as it is.

The Subscribe and Unsubscribe calls have to reference the same delegate target. If I change one and not the other, a leftover subscription survives disposal and fires on a disposed object. So both sites change together. The new handler also needs a signature that matches the restore event's payload. Whether it should share some logic with MovementCameraFinished still needs a look. A test should check that a restore raises only the restore handler and not the move one, and that after disposal neither handler fires.